The interop wrapper classes for the animation code give the native exception out-pointer a different, unhelpful name in almost every method: `zero` in AnimationStateMachine and AnimationTransitionList, `num` in some property getters, `intPtr` in NormalizedAnimationSound's constructor, and `obj` in a MoveNext. The name says nothing about what the variable holds. Some of these names also collide visually with the real result pointer. I want one consistent, descriptive name for this variable across every wrapper, so readers can tell at a glance which value is the call's result and which is the exception slot. Behaviour must not change.

Each wrapper method follows the same pattern. It sets a local IntPtr to zero and passes it by ref to IL2CPP.il2cpp_runtime_invoke. Then it hands that local to Il2CppException.RaiseExceptionIfNecessary, which turns a non-zero native exception into a managed throw. In AnimationStateMachine the local is called `zero`. That describes its starting value and not its role, because after the call it may hold an exception object. The name misleads in Start, in the four-argument constructor, and in End.

The problem gets worse across the other wrappers because every file picks its own name. NormalizedAnimationSound's constructor uses `intPtr` for the exception slot. Everywhere else `intPtr` is the name of the invoke result, as in Start, the constructor and End. The getters for PreAnimation, NextAnimation and TransitionTiming use `num`, and the MoveNext wrapper uses `obj`. A reader who moves between files can easily think the wrong variable is being checked or returned. I'll use `exc` everywhere. It is short, it says what the slot carries, and it doesn't clash with `intPtr` or `intPtr2`, which stay as the result locals.

I considered dropping the named local and inlining a discard or a field, but that doesn't work. The slot has to be a writable local because it is passed by ref and then read. Changing the call shape would also spread far beyond a naming fix. I'm also leaving the unused `intPtr` result in the void methods Start, End and the constructors alone. Removing it is a separate cleanup and would make this change harder to check. The rename is mechanical: declaration, the ref argument, and the RaiseExceptionIfNecessary argument, in every method.

Edge cases are mostly about the surrounding logic staying exactly the same. In AnimationStateMachine, Start still calls Il2CppObjectBaseToPtrNotNull(this) before marshalling its one argument. End still passes a null argument array. The constructor keeps its four argument slots in the order use case, clip clock, clip use case, transition list. In GetAnimationSequenceData and the getters, the exception check still runs before the result is read, and, except in TransitionTiming, which unboxes a float, a zero result still maps to null. The MoveNext wrapper still passes the unboxed pointer. The NormalizedAnimationSound comment refers to the variable by name, so its wording must change from "intPtr" to "exc". Otherwise it would point at the wrong thing. I'll grep for remaining comments that name the old locals.

Other files need the same treatment: AnimationTransitionList's constructor and GetAnimationSequenceData, the property getters, NormalizedAnimationSound, and the state-machine MoveNext and the method after it. Probably more wrappers in the assembly use the same pattern with other names, and I'll need to check each one. I must take care not to rename a result variable by mistake where `obj` or `intPtr` plays both roles in nearby code.

Since nothing should change at runtime, the check is that everything still compiles. The existing tests that go through these wrappers should pass unchanged. A useful test would make a native call fail, for example by constructing AnimationTransitionList or calling Start on a state machine so that the native side throws. It should then assert that a managed exception still surfaces. That confirms the renamed variable is still the one passed both by ref and to RaiseExceptionIfNecessary in each method.